The digit-font mapping in MFont wraps every key code in a redundant (int) cast, even though the arithmetic is already int. The casts clutter an already dense one-line table and suggest a type conversion that isn't happening. Please drop the noise so the mapping reads plainly, keeping every character-to-code value exactly the same.

The method builds a Dictionary<char, int> that maps '#' to 131072+31 and '0' through '9' to 131072+31+21+n, then returns new MFont(keys). The comment already explains it: digit n maps to 131124+n, with '7' giving 131131, and '#' is 131103. Each value sits inside an (int)(...) cast. The operands are integer literals and the sum stays well within int range, so the expression is already an int constant. The cast changes nothing and only makes the line harder to scan.

I'm removing the casts and the extra parentheses and leaving the sums as they are. I'm not folding them into single literals like 131124, because the 131072+31+21 form matches the comment's derivation and shows the offset structure. This touches only this line, and behaviour stays the same. A test should check that '#' maps to 131103, '0' to 131124 and '9' to 131133, and that the dictionary has exactly eleven entries.